When the player taps retry on the lose result panel, the panel still catches input while it animates out. Taps during that short fade can land on the dying panel instead of the freshly loaded level. The panel should stop blocking input as soon as retry is pressed.

Today the test taps btn_retry, waits a full second, and only then checks that Map_1001 is back with a score of 0. Anything the GameResultE panel does in between is never observed. Probably the close path leaves the panel's CanvasGroup.blocksRaycasts on until the close tween finishes, so for most of that second the old panel swallows taps. I want raycasts turned off the moment the close starts, not when it ends. Destroying the panel immediately is not an option, because that would skip the exit animation.

In the test I grab the panel with Player.Find("GameResultE") before tapping, since it may be gone later. Then I tap retry, wait 0.1, and assert that blocksRaycasts is false, which is well before the tween could be done. After that I wait the remaining 0.9 and keep the existing checks on the map, the score and the lose SFX, so the overall timing stays the same. The shared panel-closing code probably needs the change, so other panels that close through it should be looked at too.